The employee import decides whether department ids are alphanumeric by reading the manual cost allocation system setting, not the alphanumeric-department setting. Imports therefore follow the wrong switch. The import should follow the avdeling_nr_alfa setting, as the department reports are meant to.

Right now the import reads wtSystemNokkelEnum.KOSTFORDELING_MANUELL through HentWTSystemVerdi and sets isManualCostAllocation only when the value is exactly "1". According to the comment I am writing, that flag ends up in departmentIdAlphanumeric. So the cost allocation key decides how department ids are treated, which is a mismatched key and not a logic error. Several other services are being moved to the correct enum keys at the same time. Among them are the reporting code paths that choose between numeric and alphanumeric department columns, and they now read avdeling_nr_alfa.

The smallest fix is to swap the key to avdeling_nr_alfa and leave the exactly-"1" check alone. A null, an empty value or any other text still means off. I am keeping the variable names and updating the comment so it states what the flag actually controls. Renaming the variables could be a follow-up, but the downstream use of the flag probably still needs a look. A test should set avdeling_nr_alfa to "1" with the cost allocation key set to something else and expect alphanumeric department ids. It should then swap the two values and expect numeric ids.